The point-selection and related enums have been renamed: PointSelectionOption.EndPoints is now Ends, and AllVertices, BothEndPoints and PO_Centroid have new names too. This file still uses the old member names, so the geometry model no longer compiles against the updated linear geometry API. It needs to build again with draping behaviour left exactly as it is.

This file refers to PointSelectionOption.EndPoints in two places. One is the check on ElementPointSelectionOption.Value that picks the endpoint branch for building the draped profile. The other is in GetIntervals, where the reference element's points are collected with GetLinearPointCollectionBySelection before they go to surfaceElement.DrapeLinear. The enum member is now called Ends, so both references break. The fix is a straight rename to Ends. Nothing about the flags, the stroking arguments or the drape calls changes. I don't add an alias or a compatibility shim, because the other files in the project use the new names directly and a shim would only keep two spellings alive.

Any stored ElementPointSelectionOption values, such as serialized or persisted settings, probably need a look if they are kept by name rather than by numeric value, but that is outside this file. A test should check that choosing Ends still takes the endpoint draping branch and that GetIntervals still returns the same intervals as before.